The save and load code for match results is very hard to check because the stream and array helpers it calls have opaque names. Nothing in a call says whether it writes a short, a signed byte, a byte or an int, so confirming that Save and Load agree on field order and width means looking up every helper. The wanted outcome is that these calls say plainly what they read or write, matching the names now used in the player and tint serializers. The on-disk format must stay exactly the same, so existing career and match files still load.

MatchResult's Save writes its 2×2 grids cell by cell. For each cell it writes Points, then Pos, then Outcomes, so the layout is interleaved and not array by array. After the grids come Seed, Partner, the flag field bsc cast to a byte, LostRound and Gain. Load reads the same sequence back. The calls themselves are dds, dea, ddz and ddu on the write side and ddc, ddk, ddj and dde on the read side, all on a BinaryStream. The three grids are built with ArrayUtil.bwy, cleared with ArrayUtil.bxi and copied with ArrayUtil.bxm. None of these names tell a reader anything about width or purpose.

This class cannot stay on the old names by itself. The stream type and the array helper type are being renamed across the project, to DataFile and ArrayFactory, with the primitive methods gaining descriptive names. TournamentEntry and NamedTint are already moving to WriteShort, ReadSByte, WriteByte and similar. Until MatchResult follows, it refers to types and methods that no longer exist under those names.

I want a pure rename and not an adapter or a set of wrapper methods kept beside the old ones. A rename changes no bytes on disk, leaves no second spelling for future code to drift onto, and keeps each Save next to its Load as a readable mirror. That matters because the stream carries no field tags.

The risk is getting the width mapping wrong, since a swapped type would misalign every later field. I read the pairs off the existing call sites. Points, Pos, Seed and Partner are short fields, so dds/ddc mean write/read short. Outcomes and LostRound are sbyte, so dea/ddk mean write/read signed byte. bsc is written through a byte cast and read back through a DrawFlag cast, so ddz/ddj are byte. Gain is an int, so ddu/dde are int. These mappings also agree with how TournamentEntry and NamedTint are being converted.

Some things stay exactly as they are: the (byte) cast on bsc and the cast back to DrawFlag, the Save return value of 0, and the unused version parameter on Load. On the array side, bxi clearly zeroes every element of a jagged array, so it gets a descriptive clear name. I only move bwy and bxm to ArrayFactory without renaming them. I am not certain enough of bxm's exact semantics, including its third argument, to give it a name yet. Other partial parts of MatchResult, and any other caller of the old stream or helper names, probably need the same treatment. That still needs a look across the project.

A test should pin the format down byte for byte. Fill a MatchResult with distinct values in every cell and field, including negative sbytes and a Gain above the short range. Save it, then check that the output matches what the old code produced for the same values. Load it back and compare all fields. Reset should leave the grids zeroed and Seed, Partner and LostRound at -1, and CopyFrom should still duplicate every grid.